Replays recorded in osu!catch and osu!mania do not play back faithfully. Each recorded frame stores the mouse cursor position. Catch playback instead expects the catcher's horizontal position, and mania playback expects which columns are held. Mania frames are also thinned out like osu! frames, so brief key presses can be lost. Recorded replays should carry the data each mode reads back.

Right now the replay-push code builds a ReplayFrame from AudioEngine.Time, the cursor mapped through GameBase.DisplayToGamefield, and the two mouse buttons. It then appends that as a bReplayFrame with the frame's X and Y. For catch and mania, X means something else on playback: the catcher's x in catch, and a bitmask of held columns in mania. So the saved frames describe the wrong thing. The fix is to overwrite f.position.X right before the bReplayFrame is built. For HitObjectManagerFruits I use Catcher.X. For HitObjectManagerMania I walk ManiaStage.Columns, set bit n for each column n whose KeyState is held, and store that integer as X. Patching the one frame-construction site avoids branching the playback readers.

The mode-specific X is not enough on its own for mania. The recording gate skips frames unless spinning, the score changed, currentFrame % replayFrameSkip == 0, a frame is forced, or, outside a break, buttons are pressed or changed. Mania input is keys, not mouse buttons, so I add a Mode == PlayModes.OsuMania bypass that records every frame. A test should record a catch and a mania play, then check that X follows the catcher and the column mask, including taps that last only a frame or two.